Audio generation and voice previews have no structured way to report what happened. A caller can't see the estimate, the actual spend, why a request was refused, whether it was cancelled, or whether a preview came from the cache. Requests made by an assistant over MCP also need to count against a daily spending cap, separately from requests made in the app's own window.

Today this file defines records such as GeneratedSegment, which carries a status, optional seconds, a cost and an error for each segment. Nothing describes a whole run or a preview. Nothing records who asked, so spend from the window and spend from MCP can't be told apart. I want an origin enum with the values Window and Mcp. It gets a JsonStringEnumConverter so that each spend ledger line stores the name rather than a number. That keeps the lines readable and stable if the enum is reordered. I also want a run result holding the segments, the estimate that passed the caps, the amount spent, an optional refusal reason, today's MCP spend, the daily cap and a cancelled flag. A preview result holds an optional path, whether it was cached, its cost, and an optional refusal or error.

The LlmHelper.Core import is probably unused here now and gives way to System.Text.Json.Serialization. I still need to check that nothing else in this file depended on it. A refusal means nothing was sent, so the amount spent should be zero and the segment list may be empty. A cancelled run can still carry real spend for the segments that finished. Tests should check that the origin serializes as the string "Mcp" and round-trips. They should also check that the ledger's daily total counts only today's entries for the requested origin and skips malformed lines.